The host's frame-by-frame log of what the game shows covers scenes, boot progress, views, dialogs, card options and exceptions. It does not report the user's progress: stamina, coins and record or ranking lists. We want those printed too, so runs can confirm what the menus display.

The Watch class in Program keeps a set of watchers, including the views, battle and mini-game ones. Its Frame method calls Check(frame, print) on each, then on LocalServices, then compares the active scene name. Nothing in that chain looks at the menu footer's stamina, the header's gold label or ranking rows, so the log says nothing about progress. Probably that part of issue 36 cannot be checked without it.

I'll add one more watcher field, a ProgressWatch, call it alongside the others in Frame, and update the class comment to list what it covers. That keeps the pattern the file already uses, rather than folding menu reading into an existing watcher. Edge cases belong to the watcher. MenuLayer or its footer or header may be missing. Tweened values take about 0.4 s to settle, so it waits 30 unchanged frames before printing and prints each settled value once. In the co-op look the header shows stamina rather than coins. A test should check that a settled stamina/coins change prints once, not during the tween, and that new record rows print once.